In the pool code, the two methods that create pooled copies call the freshly instantiated object `nullObj`. One appends a new copy to the spawn list. The other rebuilds a destroyed copy in its old slot. The name says the opposite of what the variable holds, which is a live, just-instantiated instance. That misleads anyone reading or debugging the pooling logic. The name should say what the variable is. Behaviour must stay exactly the same: naming, parenting, sleeping and list placement of copies are unchanged.

`SetAddObj` instantiates `Obj` and attaches a `PoolSign` pointing back at `spawnParentTF`. It appends the current `spawnObjs.Count` to the name, parents the copy under `spawnParentTF` with `!isRTF` as the world-position flag, deactivates it and adds it to `spawnObjs`. The repair method does the same steps with `SpawnObjsI`, then writes the copy back into `spawnObjs[SpawnObjsI]` and returns it. In both methods the local is called `nullObj`, yet it is never null. It is the new instance. The comments near it even speak of "the copy". A reader could easily assume a placeholder or a null check is involved, which is exactly the wrong idea in the repair path, because that path exists to replace a destroyed entry.

I'm renaming the local to `newObj` in both methods. It is method-local, so no callers, serialized fields or other files depend on it. I considered pulling the shared steps into one helper, since the two bodies are nearly identical. That would change structure, and it risks subtly altering the index used for the name. So I'm keeping this to a pure rename. Related code elsewhere has similarly vague locals (`go` for a Transform in the resource pool's `GetSpawn`, `t` for the store button), and those get clearer names in the same pass.

Edge cases are nil for a rename. The only thing to verify is that every use in each method is renamed consistently and that the name suffix still uses `spawnObjs.Count` and `SpawnObjsI` respectively. A quick test should confirm that spawned copies are still named like Bullet(Clone)3, start inactive under `spawnParentTF`, and that a rebuilt copy lands in its original slot.